Two report tests in the AEDManager test suite each carry the same steps: build a temp PDF path, save the report's document there, close the document, and read the file back as text. Only the filename prefix differs between them. This is refactoring only. The repetition should go away so that future report tests can reuse the steps. What each test asserts must not change.

Today AedReportIsSavedAsPdfWithItsSummaryPage and RescueReport​Of60sShowsEverySecondOnItsWaveformPages each build a path in Path.GetTempPath() with a Guid in "N" format. One uses the prefix "AEDReport_", the other "RescueReport_". Each then calls report.Document.Save, then report.Document.Close, then passes the file to PdfToText. I want one static helper that takes an AEDManagerReport, does those steps, and returns the text. Each test then becomes a single call around CreateAedReport() or CreateRescueReport(), followed by its own assertions.

The one real difference is the prefix. I'll fold both into a shared "Report_" prefix, since the Guid already makes each name unique and nothing asserts on the name. The order must stay as it is: save, then close, then read. The assertions stay as they are: the form-feed counts of 1 and 3, the serial and "M-77" checks, and the per-second "00:ss" lines. As before, the temp files are not deleted. That is a separate question from this refactor. No new test is needed. The two existing tests still running with the same assertions is the check that the behaviour is unchanged.